The sales screen tests open "Ventes | Vendre" by finding the plug-in entry themselves and launching it over a bare, empty form. They never go through the main window's menu, so they would still pass if that menu entry were missing, hidden by the licence or session rights, or wired to the wrong action. I want these tests to start the sales screen the way a cashier does: from the front end's real main window, by clicking the menu entry that window builds. That way the menu itself is covered along with the screens behind it.

Right now `EcranOuvert` takes a plain `Form` as owner. It loads the day, sets the sales parameters, and assigns `AvForm.WindowsManager.Manager.MainWindow` to that form by hand. It then asks a `PluginManager` over the `Ventes.OVentes` assembly for the `VFormPluginEntry` entries the licence and `SGBDM.Replicateur.CurrentRights` allow, picks the one titled "&Ventes|&Vendre" and calls `Launch(proprietaire)`. The four tests (the receipt printing one, `Annulation_DebitAnnuleEtJournalise`, the bank deposit one and `FinDeJournee_F12_RemiseEnBanquePuisJourneeClose`) each create that owner with `new Form()`. So the entry's launch is tested, but the menu a cashier actually sees is not.

The gap is the step from plug-in entries to menu items. `FrontEnd.FenetrePrincipale` takes the entries and builds `MenuPrincipal` from them. Titles are split into submenus and click handlers call the launch. None of that runs in these tests today. I'll add a small helper that builds a `FenetrePrincipale` from the same licence string and current rights. It will request every `PluginEntry`, not just `VFormPluginEntry`, because that is the complete set a real main window receives. The four tests will then use that window as the owner.

In `EcranOuvert` I'll replace the direct launch with a walk through the menu. The test finds the top-level item whose text is "&Ventes", then its child "&Vendre", and calls `PerformClick()`. Using `Single` on the ampersand-bearing texts is deliberate: the test should fail if the item is missing or appears twice, since either would be a real menu defect. The cast of `MenuPrincipal` to `Menu` assumes it is the classic WinForms menu, which `MenuItem` and `PerformClick` require. If it turns out to be typed differently, I'll need to adjust that. I considered keeping the bare form and just checking that the entry's title exists. That would still skip the menu construction and its click wiring, so it adds little.

I'm also dropping the manual `MainWindow` assignment. Probably the front end's main window registers itself, or the click path no longer depends on it. I still need to confirm this in `FenetrePrincipale` before relying on it, because the sales screen opening as an owned window may need it. I'll keep reading `proprietaire.Handle` before the click, so the window's handle exists when the menu handler opens child forms.

The helpers `VenteCommencee`, `EcranOuvert` and `ArticleScanne` change their parameter type from `Form` to `FenetrePrincipale`, because only that type exposes `MenuPrincipal`. The `using` blocks keep disposing the owner, and now they dispose the main window instead. The licence string stays the minimal one already in use. Nothing here depends on how the licence is evaluated, only on the entries the manager returns for it. The bank deposit and end-of-day tests don't open the sales screen through `EcranOuvert` in the parts I'm touching, but switching their owner keeps all four tests consistent.

What the tests should pin down is unchanged downstream. After the click, a `StandardVentes` appears in `Application.OpenForms` and its `ControlNDebit` becomes enabled, both within `SessionDeVente.Attendre`. Everything after that, from the new debit to scanning, payment, cancellation and end of day, proceeds as before. The new guarantee is that the path from the front end's menu to the sales screen works with the rights each test's session grants.